When the player closes the game window and picks New Game from the title screen, the new game does not behave like a fresh game. Closing the window again loses it. Starting over should give a live, visible game window with the new name, full health and the move counter reset, and it should stay usable when closed again.

The scenario is a game named "First", moving west, answering "Yes" to the closing prompt, landing on frmTitle and starting a new game called "Second" through frmEntry. Probably the game form gets disposed or hidden on that first close. The second game then either runs on a dead form or never reattaches its close handling, and a later Close tears it down for good. I still need to check how frmTitle's btnNewGame and frmEntry hand control back to the game form, and where paintPlayer and pintMove are set up. Reinitialising those shared globals in that path, not in the form's Load, is probably what lets a second game start clean.

I prefer to keep one game form alive and reset its state. Recreating the form would break the Player harness, which holds p.Game. A test should close after the restart and check that p.Game is not disposed and still Visible, paintPlayer(2) is 26, lblName reads "Second" and pintMove is 0.